In the rebuilt main menu, the "lockscenario" lock overlay is a loose object outside the car selection panel. It doesn't hide with that panel, and the locked-car price text isn't tied to it. Separately, the in-game tyre counter starts blank instead of "0". The lock overlay and its unlock value should appear and disappear with car selection, and the tyre count should read "0" from the start.

Right now the main menu scene builder calls Make("lockscenario") as a standalone object right after the button-click sound. txUnlockValue is a text placed directly under m.CarObject. So the lock overlay never follows the car panel: when the player backs out to the menu it keeps its scale and stays visible, and the unlock price doesn't live inside the lock overlay. The fix is to drop the standalone Make and create lockscenario under m.CarObject.transform, with txUnlockValue as its child. That way hiding or scaling the car panel carries the overlay and its text along, and the menu script can toggle the price by toggling its parent. I'd rather nest it than add more special-case hiding to the mainmenu script.

In the HUD, c.dispScore is the "txTyres" text, and nothing sets its text until the first tyre is collected. Initialising it to "0" matches what the player expects. Tests should check a few things. After tapping btnBack, lockscenario's lossyScale.x should be 0. On returning to car0, txUnlockValue should be inactive. At the finish line with no tyres collected, the tyre label should read "0".